The filter selectors for the Ginspod reader now use lowercase, column-style names such as ixs_su, and the old PascalCase name IxsSu is gone. The client reader code still uses the old name, so it no longer builds. Client filtering has to work against the new filter names.

The Ginspod client reader refers to GFilterReaderAdmGinspod.IxsSu in two places. One is GetFilters, which pairs it with FilterIxsSu. The other is the lookup that runs when the cached Data does not already match the requested ixs_su: it builds a one-off GFilter and calls ReadDbDataFiltered, then SetValidData on the first result. The filter names are being changed to match the DTO column names, like ixs_su, which Data.ixs_su already uses. After that, IxsSu no longer exists and both places have to switch to the new name.

I could add an alias that keeps the old name. I'll simply move to the new name, because the other readers (Ginsref, Ginsfun, Ginvovp, Gincpar) are moving the same way. Filters that don't map to a single column, like IcoOrSharedIco, seem to keep their PascalCase names, so I'll only rename the column-backed ones. The only real check is that the project builds. A lookup test should also confirm that filtering by ixs_su still returns the matching record.